The columns grid and the data grid each build their unbound grid columns from a table's columns with the same copied code: a check box for bool, a text box otherwise, with name, header and value type. The two grids should share one rule so they cannot drift apart.

Today the column setup loop here and the data form's loader each hold the same three lines. Each picks a DataGridViewCheckBoxColumn when the DataColumn is bool, otherwise a text box, and sets HeaderText, Name and ValueType from it. I will lift this into an internal static helper on DataForm that returns the bare column. The data form then layers ReadOnly and the byte[] visibility on top, and this loop just adds the helper's result. Having the data form own the helper keeps the caller-specific extras out of it. Passing flags for those extras would clutter a helper this grid has no use for.

ReplaceWithComboBox sets DataPropertyName on its combo. These grids are filled unbound, so the property probably binds to nothing here, and I will drop it to match the helper's columns. I still need to check that nothing reads it. A test should confirm that bool columns still come out as check boxes and that the combo columns still show their items.